The printed event report comes in a simple and a detailed form. Each decides separately which events appear, in what order and at what indent level. The two traversals are copies of each other: both skip the placeholder row, list each event before its sub-events, and indent one level per depth. A fix to one can silently miss the other, so the two forms could drift apart. I want a single definition of which events are printed and at what depth, shared by both forms, with the printed output unchanged. The row builder should also stop needing to be told which form it is serving.

Today there are two private recursive methods. AddSimple fills simpleRows with the result of Cells(item, level). AddDetailed adds rows straight to a TableRowGroup, with a last cell made from Details(item) joined by "\n". Their walking logic is the same in every line: return on a null list, skip items whose Type is Data.Shape.Placeholder, emit the item at the current level, then recurse into item.SubEvents at level + 1. Only what they do with each item differs. NewRow takes a linesInLastCell flag, so only the detailed form's last cell is split on '\n' into separate runs with line breaks between them.

The duplication is the problem. The rule for which events are printable and how they nest lives in two places, so the simple and detailed reports can quietly stop agreeing. I plan to lift the traversal into one static iterator that yields (Data, int) pairs in pre-order and skips placeholders. The two callers then become plain foreach loops that build their own cells. I could instead pass a callback into a single recursive method. An iterator reads more directly at the call sites, though, and it keeps the per-form work (adding to simpleRows versus adding a TableRow) visible where it happens. A null SubEvents list has to end the walk, so the iterator uses yield break where the old methods used return. The nested foreach re-yields each sub-result, which is fine for the shallow nesting these event lists probably have.

For NewRow, I will drop the flag and always split every cell on '\n'. The detailed form's last cell keeps its line breaks. For every other cell, and for the simple form, splitting a string that has no newline gives a single line, so the output is the same. That holds only if Cells never produces a '\n'. I think that is probably true of the name and type fields, but I still need to check how Cells builds its strings. If some value could carry a newline, it would now print on several lines instead of one. The doc comment on NewRow needs rewording so it no longer talks about the last cell only, and the heading row in NewTable and the simple print loop lose their false argument.

Edge cases: a null top-level data list should yield nothing and leave an empty body group. A placeholder's own sub-events are skipped together with it, as before, because the walk never descends past a skipped item. An empty Details result gives an empty last cell, which splits into one empty line, matching the old behaviour.

A test should build a small tree: a top-level event with two sub-events, one of which has its own child, plus a placeholder with children. It should then check that ParseDataSimple fills simpleRows in pre-order with the correct levels and no placeholder rows. It should also check that the detailed table has the same row count and order, plus a final details cell, and that a multi-line detail still comes out as separate lines.